The boomerang's flight time is tied to frame rate instead of wall-clock time. On faster machines it finishes its outward and return trips too quickly, and on slower ones too slowly. Both legs should take TravelDuration seconds no matter the frame rate, so gameplay feels the same everywhere.

The boomerang coroutine runs two loops, one outward from StartPoint to EndPoint and one back to origin or StartPoint. Each loop yields WaitForEndOfFrame, so it runs once per rendered frame, but it advances t by Time.fixedDeltaTime. That is the physics step, not the real time the frame took. The curves are sampled at t / TravelDuration, so the trip length in seconds depends on how the frame rate compares with the fixed step. At a high frame rate the boomerang arrives early, and at a low one it lags. The fix is to add Time.deltaTime, which matches a per-frame loop. Switching the loop to WaitForFixedUpdate would also work, but it moves the transform on physics ticks, and that can look choppy with no interpolation.

The loop condition with its 0.016f overshoot stays as it is. Because Time.deltaTime is scaled, the boomerang will also respect time scale and pause, which I probably want for a gameplay object. It is not UI. The same pattern needs fixing in RotatingMirror's rotation loop. A test should check that each leg finishes in about TravelDuration seconds at different target frame rates.